The hero and magic-spar features have almost no automated coverage. The suite exercises the lab, potions and the rune pillar, but not how spars arrive at login and feed hero stats, or how spars are drawn, upgraded and equipped. Recruiting a hero, soul draws, quality upgrades and team ordering are also untested, as is what a player level-up does to mercenaries and the tavern marker. Regressions in these flows would go unnoticed until someone plays the game. I want tests that pin each flow's client-side effects and the requests it sends to the server.

Right now the hero tests start the game with `Fixture.StartAndLogin`, which replays the recorded host replies and can take an action that queues extra `GameServerStandIn` replies. The tests then drive the UI or the managers and check state, plus the requests collected in `GameServerStandIn.Requests`. The file already has a `Sent` helper that picks requests by operation and action code. Most of the new checks can lean on it: for most spar or hero actions, I check the single request sent and read its parameters by code.

The recorded login gives me enough for most of these flows: one spar in the bag, one equipped on the knight (101), and heroes 101 and 102. The first test asserts that baseline directly. It checks spar IDs and that the knight's `Atk` includes the spar bonuses. If a later test breaks, I can then tell whether login parsing or the action itself went wrong. For the soul draw I queue a `HeroAction` reply matched on `Hero_ExtralSoul`. That reply carries mj, a new free time and hero 103, so I can assert that the time lands in `FightData.HeroExtralSoulTime` and that 103 unlocks. `fwb` should end at 0. My reading of `ManagerMoney` is that when magic crystals fall short and merit coins can cover the exchange, the exchange is offered. The comment there currently says the target does the deducting, which is misleading, so I'll reword it.

The level-up test needs a different login: a player level a few below the mercenary's, and an extra hero (103) whose level should follow the player. Recording a second host file would duplicate most of the existing one and drift from it. So I'll read `Fixture.HostReplies` and take the first reply. Its params["0"] field holds a JSON string, which I parse into a `JsonNode`, tweak in place, and queue as the `UserLogin` reply, with an optional hook for further replies. Index 8 of field "2" is probably the player level. The appended array in field "4" is a hero record in the same shape as the existing ones. Adding `using System` for `Action` makes `Object` ambiguous with `UnityEngine.Object`, so I alias `Object` to the Unity one.

The edge cases worth pinning are the boundaries. `strengthSparAction` must return false at `MaxSparLV` and send no second `Spar_UpLV`. `HeroTeamOrderAction` with position 0 must remove the hero from the kind-1 fight team, and the sent `FightPos` values must come out as 3 then 0. Equipping the bag spar on 102 must empty the bag, and `GetHeroSparList` must then report that spar on the hero. A recruited hero must be unlocked at quality 1, star 1 and show up in the queue for kind 1. The quality-up request must carry `getMaxPowerFromHeros()` as its object data, because the server relies on that value.

For the level-up I check that the tavern effect `f1/ef` is inactive before `GetExp(2000)` and active after. I also check that the account reaches level 5 and the mercenary 103 follows to 5, while 102 stays at 3. That shows only mercenaries are lifted, not every hero. The waits are there because level-up and scene updates run through the engine loop, not synchronously.

One small cleanup: the potion test's `Assert.Empty(...Where(...))` becomes `Assert.DoesNotContain` with a predicate. It means the same thing, and on failure it reports the offending request instead of a bare non-empty collection. The tests that trigger dialogs or waits end with `Assert.Empty(EngineLoop.Exceptions)`, so a swallowed exception in a callback still fails them.